The NFC-e receipt printing code no longer builds against the shared helper library the project now references. Calls that zero-pad codes, strip a CPF/CNPJ down to digits, and remove accents from item descriptions use helper names and forms that the library does not expose. This affects both the tag-formatted receipt text and the direct-printer path. Fix these calls so the project compiles again. Printed receipts must stay the same character for character: the same padded item, code, number and series fields, the same CPF/CNPJ labelling, and unaccented descriptions. Fiscal receipts with shifted columns or changed labels are not acceptable.

This printing class builds a receipt in two ways. One path appends tagged text to `txtprint`. The other writes lines through `printer`. Both depend on string helpers. `ToCodigo(n)` zero-pads `idDFiscalItem` to 3, `idItem` to 13, the item count to 3, `Numero` to 9 and `Serie` to 3. `ToNumeros()` strips `CPFCNPJ` so the code can decide between "CPF" (exactly 11 digits) and "CNPJ" (anything else). On the direct-printer item line, `descItem.ToSemAcento()` removes accents. All of these are called as extension methods with a capitalised first letter.

The project now takes these helpers from the `Auxiliar` library, and that library names things differently. Its padding and digit-stripping extensions start with a lowercase letter, `toCodigo` and `toNumeros`. Accent removal is not an extension there at all. It is a static call, `zUtil.ToSemAcento(string)`. So every call site in this class fails to resolve. The fix is mechanical: switch to `toCodigo`, `toNumeros`, and wrap `descItem` in `zUtil.ToSemAcento(...)`. The file probably also needs `using Auxiliar;`, as the sibling printer classes get. That still needs a look here.

I could add a small local static class that defines `ToCodigo`, `ToNumeros` and `ToSemAcento` as forwarding extensions and leave the call sites alone. I'm not doing that. It would keep two names for the same operation and hide which library is in use. Other files already call `zUtil` directly, for example `zUtil.FormataValor` in the XML writer. The renames are small and easy to check, so changing the callers directly is cleaner.

The layout depends on these helpers behaving exactly as before. Before I trust a plain rename, I need to confirm that `toCodigo` left-pads with zeros to the given width, the way the old helper did. The totals line adds 16 characters of label, 45 spaces and 3 digits to make 64 columns. The comments note that counts above 999 overflow, and that must not get worse, for example through truncation or padding on the other side. `toNumeros` must drop punctuation from a formatted CPF such as "123.456.789-09", or it will be mislabelled CNPJ. The static `ToSemAcento` should also handle a null or empty description the same way the extension did. `Serie` is passed straight to `toCodigo`, so the new extension has to accept whatever type `Serie` is, probably a string.

Other files move with this. The sibling tag-based and Elgin printers get the same renames plus `using Auxiliar;`. The QR code selection now uses the library's `VersaoQrCode` names: `Versao100`, `Versao2` and `Versao3`. The EAN check in the XML writer moves from `Brivilia.Auxiliar.Verificar` to `Auxiliar.Verificar`. The Elgin path calls `Enum.Parse` on `EmitenteUF` against `Estados`, so it needs that enum in the NFCeXML namespace with IBGE codes. I should search the project for any remaining `ToCodigo`, `ToNumeros` or `.ToSemAcento()` calls that still won't compile.

Tests should fix the output rather than the calls. An item line should show item number 5 as "005" and the code zero-padded to 13 characters. The totals line should be 64 columns for counts up to 999. The header should print `Numero` as 9 digits and `Serie` as 3. A formatted 11-digit document should print as "CPF" and a 14-digit one as "CNPJ", in both the identified-customer and CPF-only branches. An accented description should print without accents on the direct-printer path.